The tween setup in TranslationIndicator is hard to read. Its single chained call is wrapped in explicit casts and generic type arguments, which also means importing DOTween's internal Core and Plugins.Options namespaces. Simplify it into a plain fluent chain that behaves the same.

Today the tween is built by calling DOMove on the target towards _offPosition plus onOffset. The result of SetEase is cast to Tween, and SetEase, SetDelay and SetAutoKill each carry an explicit generic argument. One of those arguments is the full TweenerCore<Vector3, Vector3, VectorOptions> type. Spelling that type out is the only reason the file imports DG.Tweening.Core and DG.Tweening.Plugins.Options. Because DOTween's extension methods are generic over the tween type, the compiler can infer every argument, so none of this noise is needed.

I'll write the chain as DOMove(...).SetEase(ease).SetDelay(firstTimeDelay).SetAutoKill(false), assign it to this.tween, and call Pause() without a type argument. Then I'll drop the two unused usings. The inferred type becomes TweenerCore rather than Tween, but it is still assignable to the tween field, which is probably declared as Tween in BaseTweenIndicator. That is worth confirming. Behaviour should not change: same target, ease, delay, auto-kill off, and paused so the base class can play it forward and back. A check should confirm the indicator still moves to the offset and returns.